When a component that registered an event listener is destroyed, such as the CommonMesgTips on a PublicGameObject that gets rebuilt, the dispatcher keeps the callback and later calls into the dead component. Dispatch should skip such listeners and drop them, so that events reach only live components.

Today RegistEventListener keeps each callback once per route. The dispatch loop copies the targets for an event and calls Call on every one, with no regard to whether the owning object still exists. Unity destroys a component without garbage-collecting it. The delegate's Target is still a live C# reference, but comparing it to null through UnityEngine.Object reports true. When the PublicGameObject is rebuilt, the old CommonMesgTips callback is still in listeners and fires on a destroyed object.

I will check in the loop whether Target is a UnityEngine.Object that compares equal to null. If so, I remove the callback from listeners[e.eventName] under sync and continue. I prefer this over asking every component to unregister in OnDestroy, because that is easy to forget. The plain C# reference check has to go through the UnityEngine.Object cast, or the overloaded null test does not apply. Static callbacks and callbacks on ordinary objects are left alone. The doc comment needs to say this. A test should rebuild the public object, raise a tip event, and assert that only the new component responds.